A few things go wrong in the copy/backup window's encryption and merge flows. After a "Backup now" run, a later manual encryption still does the backup's clean-up: it deletes a zip and a temp folder that belong to nothing the user chose. An encryption also reuses the file paths from the previous run instead of asking for a new file. Merging chunks on its own, without a prior decrypt, has no output file name. All three should work independently.

The encryption method ends with a catch that reports "Error r54", but `encryptedPath` and `zippedFilePath` keep their values after the run. The next encryption finds them filled in and quietly works on the old file. I will clear both in a finally block so that every run, whether it succeeds or throws, leaves them empty and the next encryption asks for its own file.

The worse problem is in the step that finishes encrypting. `isBtnBackupNow` is set by the backup and never reset. From then on, every encryption deletes `file2zip` and then deletes a folder built from the encrypted file's directory plus `comboList.Text`. That folder path depends on whatever file was just encrypted and on whatever the combo shows right now, so it can point at an unrelated directory. I will run the clean-up only when the encrypted file is the backup's own `file2zip`, and reset the flag there so it runs once. I will delete `GlobalToDir[0]`, which is probably the temp directory the backup copied into, rather than rebuilding a path from the UI. That assumption needs checking where the backup fills `GlobalToDir`.

For merge, `fileNameNo000x` is probably only set by the decrypt path, so merging by itself has no name. When `originalFilePath4Compare` is empty, I will take the first `.tmp` chunk, strip "-DECRYPTED" and ".tmp", and drop the trailing 10 characters. The comment says this matches how `btnDecript_Click` builds the name, and I should confirm that against it. Tests should cover three cases. First, a backup followed by a manual encryption deletes nothing extra. Second, two encryptions in a row each ask for their own file. Third, a merge on its own produces the name taken from the chunks.